The drop shadow angle setter explains the degree-to-radian conversion twice: once in the block comment above the call and again in a trailing comment on the same long line. I want a single explanation, so the setter reads cleanly and the two comments cannot drift apart.

In the drop shadow angle setter, the value arrives in degrees. It is passed to ChangeEffectDoublePropertyValue for PropertyType.DropShadowAngle as value * (Math.PI / 180), along with the setter from GetPropertySetter(PropertyCategory.Effect). The block comment above already says the UI works in degrees and the engine in radians, gives the 90 to π/2 example, and says the backing field stays in degrees. The trailing "converting from degree to radians before setting" comment adds nothing to that, and it makes an already long line longer.

I am only dropping the trailing comment. The conversion expression, the UpdateQuickDropShadowUI(_dropShadowAngle) call and the OnPropertyChanged notification for IsDropShadowAngleRevertable stay exactly as they are, so behaviour does not change and no new test is needed. A test that sets 90 and expects about 1.5708 to reach the engine would still pass. Other drop shadow setters may carry the same kind of duplicate comment and are probably worth a look.